The payment-type enumeration that PmsignToPaymentType returns is used inconsistently across the cashier and order modules. The merge-pay view model spells comparisons with Chinese member names such as 组合支付, 现金支付, 扫码支付, 三方会员, 离线码支付 and 碰一碰. Other screens use different names for what look like the same kinds: XianJin, XJ, Combine, OffLineCode, MemberPay, 会员卡支付. This makes it hard to tell whether two checks target the same payment kind, and easy to get one wrong. Each payment kind should have one name used everywhere, with no change to which pay modes are offered or how a combined payment is routed.

The combined-payment view model compares `StringExtensions.PmsignToPaymentType(pmSign)` against several `PmSignType` members in a number of places. It builds the button panel by excluding combined pay, offline-code pay and 挂账, and picks cash as the first mode while dropping 銀聯掃碼. It seeds the default blocks as member plus scan when `_memberAmount > 0`, and as cash plus scan otherwise. When a block is added, it chooses cash, scan or member depending on what is already present. It also guards member input when no member is loaded, and routes the final payment to scan, then offline code, then 碰一碰, falling back to `OfflinePayment` when none of the networked kinds is present. All of this relies on the names 组合支付, 离线码支付, 现金支付, 扫码支付, 三方会员 and 碰一碰.

The problem is naming, not logic. Other view models reach the same kinds through other names: XianJin and XJ for cash, Combine for combined pay, OffLineCode for the offline code, MemberPay and 会员卡支付 for member pay. I want a single English name per kind: Merge, Cash, Scan, Member, QrCode, and N7 for 碰一碰, which keeps a short label whose meaning is unclear from the name alone. Every comparison in this file then reads the same as in the merge-pay helper, the home pay screen, the quick pay screen, the scan screen, shift data and the order refund flow.

I am choosing to rewrite the call sites rather than add helper predicates such as an "is cash" extension. The comparisons are simple equality checks, and the other files already compare directly. A helper layer would add a second vocabulary instead of removing one. I am also keeping the explicit `StringExtensions.PmsignToPaymentType(...)` call style here rather than switching to extension syntax, because style is out of scope.

The biggest risk is merging names that were not actually the same value. 三方会员 in this file and MemberPay and 会员卡支付 elsewhere all become Member. The cash variants collapse the same way. Before I rely on that, I still need to check the enum and the sign-to-type mapping and confirm that each old name resolved to the same underlying kind. If 三方会员 and 会员卡支付 were distinct, folding them together would change which mode the member branch picks up. 挂账 and 銀聯掃碼 keep their current names, and the home screen still passes the old scan name as `payType` and to `ExecutePayHandler`. So those spellings probably remain valid for now, and that also needs a look at the enum definition.

Nothing about control flow should move. The order of the routing checks stays scan, then offline code, then N7. The filter still excludes exactly three kinds. The 碰一碰 branch still takes `ReceivableMoney` from the first N7 mode as the amount. Every other consumer of `PmsignToPaymentType` in the solution needs to compile against the same names, which is why the scan screen, quick pay, shift data and refund code change alongside this file.

A test should pin the mapping: each known `PmSign` string should return the expected canonical kind, and the former aliases should agree. At the view-model level, the default blocks should be cash plus scan without a member amount and member plus scan with one. The button list should omit merge, offline code and 挂账. Routing should send a scan-containing merge to the scan view, an offline-code merge to the wap view, an N7 merge to the third-party-member path, and a cash-only merge straight to `OfflinePayment`.